When a driver fails to start, for example because it refuses its licence, the batch being processed is not recorded as errored and the failure simply escapes. A reboot job run through a job group should leave its batches in error, and the job too, with the original failure still reported.

Right now the batch loop calls DriverFactory.WaitGetDriver and then branches on whether a driver came back. If the factory throws during start-up, the exception leaves the method straight away. The handling that follows never runs, and as far as I can tell that is what writes the batch's error state through context.SaveChanges. The fix is to catch the exception around WaitGetDriver and keep it in an ExceptionDispatchInfo. Control then falls into the same path as a missing driver, and I rethrow once that bookkeeping is done. Rethrowing through ExceptionDispatchInfo keeps the original stack trace, so callers see the same failure as before. Swallowing it would hide the real cause, and a plain "throw ex" would lose the stack.

I still need to check that the rethrow sits at the end of the block that marks the batch errored, after SaveChanges. When startup succeeds, startFailure is null and nothing changes. For the test, I'll move the driver setup into a shared helper, StartDriverSetup, and add a reboot-job test that runs through a job group to the licence refusal. It should assert that the batches end in error.